When a new subroom code is added and the asynchronous add reports that it did not succeed, the list still gains a row for the code. The on-screen list then shows an entry the table doesn't have. A row should appear only when the add really succeeds.

Right now, when originalText is empty, AddItemAsync is called on _subroomCodeTable with a callback. That callback ignores its wasAdded argument and always appends a new SubroomCodeSLRow(newText) to ListData. So a failed or rejected add, perhaps a duplicate code, still puts a row in the list, and the display goes out of sync with the table. The fix is to guard the ListData.Add with wasAdded inside that callback. Nothing else has to change. I'd rather do this than add the row up front and roll it back later, because the existing comment already says the row is added only once the async add calls back.

UpdateItemAsync still runs straight after the add, whatever the add's outcome. Its callback also takes a wasAdded parameter, and I should check separately how it handles failure. A test should pin down that a callback with false leaves ListData unchanged and a callback with true adds exactly one row.